The battle view quality controller still asks for brick materials by the old tier names, Normal, Solid and Core. The brick tier enum now uses numbered tiers, so this no longer compiles against it. The controller needs to load the material for each current tier again, so that bricks keep their visuals.

In BattleViewQualityController, the getter for _brickMaterials loads the materials once through LoadMaterials under VisualAssetScope.BattleBricks. It builds one key per tier with VisualAssetKeyBuilder.BuildBattleBrickMaterialKey, passing BrickTier.Normal, BrickTier.Solid and BrickTier.Core in that order. The enum has moved to Tier1, Tier2 and Tier3, so those references break. The fix I see is to pass the new members in the same order, with Tier1 where Normal was, Tier2 for Solid and Tier3 for Core. That keeps array index positions lining up with whatever consumer reads _brickMaterials by index.

I still need to check that this mapping is right. The order of the new enum members should match the old meaning, and the key builder should produce keys that match the asset names the addressable or visual asset catalog now expects. If the key strings came from the enum names, the assets may need renaming as well. A test should check that each BrickTier value resolves to a non-null material at the expected array index.